After a model is flattened, its bounds and bounding corners no longer describe its geometry, because the bounds update reads no geometry for a flattened model. A flattened model should report bounds and eight corners that tightly enclose all its face, coloured-face and edge vertices, so anything sizing or placing it works correctly.

Flattening copies the face, coloured-face and edge buffers into the model's arrays and sets IsFlattened, but it never sets bounds. updateBounds reads no geometry for a flattened model, so whatever bounds it had before are kept, or none at all. Teaching updateBounds to walk the flattened buffers would be a larger change to shared code. The flattening step already holds every vertex, so I compute the bounds there and pass them to model.SetBounds along with the corners. The model keeps these because updateBounds leaves a flattened model alone.

I start the Bounds at the first vertex with zero size, not at a default Bounds. A default one would pull in the origin for geometry that lies away from it. If all three buffers are empty, I skip SetBounds. The eight corners have to follow updateBounds' order: the bottom four at min y, then the same four at max y, going round the x/z rectangle. A test should flatten a model placed away from the origin. It should check that the bounds match the vertex extremes across all three buffers, and that each corner index lands where updateBounds would put it.